Not every chart kind offered by the metric chart is covered by a test that checks the kind actually gets its own drawing. A kind that quietly renders as another one, such as a bar falling back to a line, would go unnoticed. Add a test that renders each kind and confirms it draws as its own series.

The routes tests cover navigation and dialogs, but nothing renders MetricChart directly across the values of ChartKind. I want one test that loops over Enum.GetValues<ChartKind>(), renders the chart through the AppHost with a fixed set of ChartPoints and a colour, and checks the class of what gets drawn. Pie and Doughnut probably share the circular renderer, so for those I look for svg.sf-chart--pie and expect the class to end in "pie". For every other kind I find g.sf-chart__series and expect its class to end with the lowercase kind name. That is how I assume the series modifier class is built, and I still need to check it against the component's markup. Looping over the enum means any kind added later is covered without editing the test.

The points should include a gap: a null value in the middle, with empty labels, between two real values. That way every renderer gets exercised on missing data and does not just pass on clean input. Using Find means a renderer that throws or draws nothing fails the test outright. The test needs the Fentevex.Shared.Components namespace imported for MetricChart, ChartPoint and ChartKind.